Each test class keeps its own copy of the client and group setup: well-known group IDs, client builders, registration and admin-log helpers. The copies differ in parameter order and field values. I want one shared set of helpers so tests stay short and consistent.

In this file, the re-registration test for LAB-PC02 builds a full ClientInfo inline. It sets its own MAC address, "bob" as the logon user and "Windows 11 Pro", then calls RegisterClient with an OU path. The other test classes have their own NewClient, Register and NewGroup helpers, and the client builders order their parameters differently. I'll move them into one static helper class that all test classes import with a static using. This file then builds the client with NewClient and named domain "sc.test".

I can't use the shared Register helper here because it passes a null OU path, and this test needs @"sc.test\Workstations\Lab". So I keep calling RegisterClient directly.

The shared builder changes the MAC, user and OS the test sends. The test still has to see isNew as false and get back the imported x_ID. Matching is probably by host name and domain, not MAC, but I need to confirm this in RegisterClient so those assertions still test what they are meant to.